Setting the extra SMTP host name for the mailer (EmailSmtpFqdn, needed for Postfix) currently has no effect: the value is stored but never used when connecting. When a non-empty name is configured, the mail client should announce it as its local host name, and the choice should be logged.

Today EmailSmtpFqdn is a plain auto-property. Its doc comment says it exists so that Postfix sees a proper host name from the connecting client, but assigning it only stores a string, so the client probably still greets the server with its default machine name. The class evidently has a LocalHostName that controls this, since I can assign it from within the type, and it has a Log member. The simplest fix is to give the property a backing field and, in the setter, copy a non-empty value into LocalHostName and log it through Log?.Log, so it doesn't fail when no logger is set.

Null or empty values are stored but leave LocalHostName untouched, so the default greeting name stays. If the property is set before Log is assigned, the message is simply skipped. I still need to check whether the code that sends mail reads LocalHostName after construction. A test should set a value and check LocalHostName, and also check that setting an empty string leaves it unchanged.